AIR e-files that are uploaded by hand (interface IRS_AIR_UI) have no way to move forward from the activity window. Clicking the status does nothing useful for them today. The user needs a way to record the receipt id the AIR site gives on upload, and later to load the acknowledgement file the site returns. Without this, a manually uploaded AIR filing cannot be tracked to completion.

Right now the status text box handler checks that the eFile is not null and that its Status is not "Created", and then, unless it is a rejected IRIS submission, it queries the service. An IRS_AIR_UI file was never sent through the relay, so querying it makes no sense. Its progress has to come from the user. I am adding an AIR branch ahead of the existing check and turning that check into an else-if, so other interfaces behave exactly as before. I use InterfaceId to tell the two steps apart. If it is empty, I open AirReceiptIdWindow, and on OK I call AirService.SetEFileStatusAsync with "Processing" and the receipt id. I take the id as the last 17 characters of the entered text, which matches what ValidReceiptIDConverter accepts.

Once an id exists, an OpenFileDialog filtered to xml hands the chosen file to AirService.ProcessAckAsync. Both paths finish by saving the context and calling ResizeDataGrids. That runs even when a dialog is cancelled, which is harmless. The Substring call relies on the converter to ensure at least 17 characters, and I still need to check that it does. A test should confirm that the first click stores the id and sets Processing, and that the second click applies the acknowledgement.